On SpriteCycle, reading the position property back gives a different value from the one just assigned whenever the object's localScale.x is positive and not 1. It returns the value divided by the scale. Callers that read the position, add to it and write it back therefore drift. The getter should return exactly the value that was set, and the scrolling should still match world distance at any scale.

Right now the setter stores the value in mPosition and then, if localScale.x is greater than zero, divides mPosition in place by that scale. So the backing field ends up holding the unscaled local-unit number. The getter returns it, and a scale of 2 turns a set of 10 into a read of 5. The division itself is correct, because the offset calculation needs local units so that scroll distance equals world distance. It is only the wrong thing to keep as the property's value.

The fix I want is to keep mPosition as the caller's value and do the division on a separate local copy, unscaled. The modulo against totalWidth then uses that copy. I would rather do this than multiply by the scale again in the getter. That would add float round-trip error and would need the same "scale > 0" guard repeated. A scale of zero or less still skips the division, and the sign behaviour of C# % is unchanged. A test should set the position at scale 2 and confirm the getter returns the same number. It should also confirm that the sprite x offsets are the same as before, for example widths 2 and 2 with the position set to 10 at scale 2 give an offset of 1. I should probably also check callers that may have compensated for the old getter value.